String-typed items duplicate whitespace stripping before every numeric conversion. Each caller trims on its own, so numeric casts from strings can behave differently depending on the path taken. Conversion from text to integer, decimal, double and float should handle surrounding whitespace consistently in one place.

Today the string item's ValueAsInteger, ValueAsDecimal, ValueAsDouble and ValueAsFloat each call value.Trim() and then pass the result to Conversion.toInteger, toDecimal, toDouble or toFloat. Other callers of those Conversion functions probably do their own trimming, or none at all, so whitespace handling is spread out. It also uses .NET's Trim, which strips any Unicode whitespace. XML Schema's whitespace collapse covers only space, tab, CR and LF. I want the Conversion functions to own this rule, so these accessors pass the raw value straight through. The same tidying applies elsewhere: the double-to-long bounds check moves into a shared helper, and array-to-sequence mapping moves to a JavaMapping helper.

The risk is that the Conversion functions do not trim yet. I still need to look at each one, including toDecimal with its boolean flag, and make sure it strips XML whitespace itself. If it does not, " 12 " cast to xs:integer would start failing. Tests should cover leading and trailing spaces, tabs and newlines for all four numeric types. They should check that an empty or all-whitespace string still raises the usual cast error. They should also check how a non-breaking space is treated now.